The building-insurance and house-entrance dialog plugins receive two integers from the map pick in variables named x and y. These names suggest coordinates, which probably misleads readers. They should be named for what the pick actually returns, with no change in behaviour.

Today the building-insurance dialog calls doc.Map.ChooseFeature with a prompt. It gets back the picked feature and its feature class, plus two integers that are stored in x and y. Nothing in the code that follows seems to read those two values. Only the feature and selectedFClass drive the building check and the norlavan00007 message. The trouble is the names. x and y read like screen or map coordinates, but these out parameters are probably sub-indices of the picked object. I believe they are subIndex and subLayerIndex, and I still need to confirm that against the ChooseFeature signature.

I am renaming the locals rather than discarding them with out _ so the meaning stays readable in case someone later uses them. The house-entrance dialog makes the same call with the same x and y, so it needs the same rename to keep both plugins consistent. This is a pure rename, so cancel handling and the class check do not change. Compiling is the main check. Any existing test of the pick flow should still pass unchanged.